The built-in chart style presets fill in their default text run formatting through terse internal members of the text format type. Names like `_r`, `_t`, `_v` and `p_a` hide what is being set, and one preset already uses readable names for the same things. The presets should express kerning, character spacing, baseline and height normalisation with the same readable names everywhere. The styles themselves must not change: every slot must keep the same font size, kerning threshold, spacing, baseline and capitalisation it has today. Charts written with these presets must come out identical.

In this chart style preset, most text slots get their default run properties from `new TextFormat(true) { FontSize = 9, _r = 1200 }`. Slots 0, 1, 2, 3, 10, 19, 22, 26 and 28 follow this pattern. Slot 24 is the exception: it is 18 pt, not bold, and sets `Capitalization = TextCaps.None` along with `_t = 50` and `_v = 0`. From context, `_r` is the kerning threshold, `_t` the character spacing and `_v` the baseline offset. Nothing in the code says so, though, and a reader has to infer it from the values.

The problem is inconsistency as much as opacity. Another preset in the same namespace already writes `Kerning = 1200` and `Baseline = 0.0`. It also uses `CharacterSpacing = 0` next to `IsSpacingUnset = false`, so the same attribute goes by two or three names depending on which preset you open. A further preset uses `p_a` for what reads as height normalisation. I want one vocabulary across all the presets: `Kerning`, `Spacing`, `Baseline` and `NormalizeHeight`. In this file that means replacing `_r` with `Kerning` everywhere, and `_t` and `_v` in slot 24 with `Spacing` and `Baseline`.

The cheaper alternative would be to leave the raw member assignments alone and explain them in comments. Comments drift, though, and they do not stop the next preset from picking yet another name. Switching every initializer to named properties gives one place to look up what each value means.

The risk is that a property setter may not behave exactly like writing the member directly. I still need to check what `Kerning`, `Spacing`, `Baseline` and `NormalizeHeight` do on `TextFormat`. If the `Spacing` setter also changes a "spacing unset" state, slot 24 would end up with spacing marked as set where the direct member write might have left it alone. That could change what gets serialised. The other preset assigns `IsSpacingUnset = false` explicitly next to `CharacterSpacing = 0`, which suggests the flag is tracked separately. I should confirm whether the setter touches it before assuming the output is unchanged.

The same concern applies to `Baseline = 0`. An explicit zero must stay explicit rather than collapsing into "not set". Slot 24's `Bold = false` and `Capitalization = TextCaps.None` are already written as properties and do not change. Whatever state `TextFormat(true)` starts from, the same properties are applied on top of it, so only the setter semantics matter.

Beyond this file, the other preset classes need the same treatment. That means the `_r`, `_t`, `_v` and `p_a` initializers in their text slots, plus the preset that still says `CharacterSpacing`. A comment in one preset also names `_t`, `p_a` and `_v` and will then describe members the code no longer uses, so it needs a look too. `TextFormat` has to expose all four names as settable properties. Any remaining users of `CharacterSpacing` elsewhere in the project will need updating or a look.

A test should build the default entries for this style and check each slot's `_defRPr`. Every 9 pt slot should have kerning 1200, and slot 24 should have size 18, not bold, no caps, spacing 50 and baseline 0. Ideally it also compares the serialised run properties before and after, so any change in set or unset state shows up directly.